The on-device Android journey tests in this class still include the email-confirmation journey (J13) and the switch-section-then-open-Settings journey (J16). These two should leave this class so the suite only carries the journeys meant to stay here, and each journey lives in one place only.

Right now J13 signs in seeded user 13 and goes up to Settings. It opens the second tab of main_screen_tab_layout, taps SendConfirmationLinkButton, and expects the button to read "Link Sent" and be disabled. J16 signs in user 16, taps ChatAppMenuItem, then goes up to Settings. It checks the transcript for Chat being selected and the last screen for the "Settings" toolbar title. Both run through SignedIn with a numeric user, and both depend on the seeded fixture for that user. This pass thins out other journey classes as well, and J22 gets a new home elsewhere. So I am removing these two outright rather than fixing their steps or waits here.

The test above them, which asserts that TradeAppMenuItem is absent, stays unchanged. I need to check that SignedIn and any helpers only these two tests used are still referenced. If they aren't, the class will carry dead code or warnings. I should also find out whether the seeded users 13 and 16 are used anywhere else. The closing braces must still balance once the class ends after the remaining test.